The managed-to-native conversion helpers, such as the one for IBox3Value, reach the native pointer by casting the argument to IImplementable at runtime. The wrappers should read Implementation straight from the interface they receive, so a missing implementation is a compile error rather than a runtime cast failure.

Today `__ConvertToUnmanaged` takes an `Autodesk.Max.IBox3Value` and null-checks it through `(object)`. It then casts it to `Autodesk.Max.IImplementable`, takes `Implementation`, casts that to `IUnmanagedContainerBox3Value` and calls `unmanagedBox3Value()`. The IImplementable cast is a runtime check on something the wrapper interfaces probably already promise. That would make it redundant, and it can hide a type that does not provide `Implementation` until the call throws. The same pattern repeats in the EP_* mode and mouse-proc wrappers, IDataChannel, IEffectFile, the NotificationAPI events, DataPair and IntPtrTab, so I am changing all of them the same way.

I access `managed.Implementation` directly. I still need to check that each of these interfaces exposes `Implementation`, probably by inheriting IImplementable. If so, the existing comment stays accurate. I am also dropping the `(object)` on the null check. For an interface-typed parameter this should not change behaviour, and it matches the other helpers. The cast to the container interface stays, so an `Implementation` of the wrong type can still throw. A test should confirm that null returns null and that a real wrapper yields its native pointer.